In the extract wizard, the chain of dependent drop-downs does nothing. Picking an entry at level 1 does not fill or reset the lists below. Typing or choosing a code in one of the code boxes does not select the matching list entry. The lower code boxes never show or hide. So a user cannot narrow down a selection step by step. The same dead controls appear on the part display, drawer details and free pattern forms. Every selection and code box in the wizard should react again as its documentation describes.

Each level handler in the wizard has the usual event signature and is fully written. ComboBoxEx2_SelectedIndexChanged clears and hides the lower lists and then fills the next one. ComboBoxEx13 looks for the code wrapped in slashes inside ComboBoxEx3's items and selects that entry. The level handlers for ComboBoxEx3 to ComboBoxEx7 repeat the same clearing one level lower and write their codes to their slots. ComboBoxEx15 to ComboBoxEx18 act only while visible. None of these methods has a Handles clause, so nothing connects them to the controls' SelectedIndexChanged events. Unless something subscribes them elsewhere, they are dead code. That fits the reported behaviour: the lists look right but never react.

I could wire them with AddHandler in the constructor or in Load. The more natural fix in VB is a Handles clause on each method. It keeps the link next to the code, it is the form the Windows Forms designer produces, and it matches the surrounding forms, which need the same repair. A Handles clause only compiles if the control field is declared WithEvents in the designer partial. I still need to check that for ComboBoxEx2 to ComboBoxEx7 and ComboBoxEx13 to ComboBoxEx18. I also need to search the project for any AddHandler already attached to these events. With both in place, every handler would run twice per change. For the level handlers that would mean clearing and refilling twice, and probably writing the code slot twice.

Turning these on makes the cascade live, and that needs some thought. The code-box handlers set the selection in the level lists, which now raises the level handler. That handler clears the lists and probably the code boxes below it. That is the intended reset, but I should confirm it cannot loop back into the code box that started it. The Visible checks on ComboBoxEx15 and below help here: setting text on a hidden code box leaves the level list alone. ComboBoxEx17's empty-code branch blanks ComboBoxEx18's text, and that may raise further handlers.

Items.Clear on a combo that had a selection may itself raise SelectedIndexChanged with an index of -1. The level handlers should therefore tolerate an empty selection instead of failing on it. I will check each one. ComboBoxEx14 compares against the items only when its text is not empty, so that path is guarded.

The other forms get the same treatment. In partDisplay that covers the button clicks, the FormClosed handler through Handles Me.FormClosed, the edge checkbox and the material combos. In DrawerDetails it covers the combos, checkbox and text boxes, some of which have empty bodies that are now wired but harmless. In FreePattern it covers the corner and face combos. The partDisplay export call also needs to go through TelteDex2017.start2DDXF so it resolves, and I still need to confirm where that module lives.

A test should open the wizard, choose a level 1 entry and check that the next list fills while the deeper lists and code boxes are cleared and hidden. Setting a code in ComboBoxEx13 should select the one ComboBoxEx3 entry that contains that code as a whole slash segment, not a partial match. Setting text on ComboBoxEx15 while it is hidden should leave ComboBoxEx5 unchanged. Each handler should run exactly once per change. On the other forms, the drawer text boxes should redraw only above their thresholds and only while ignoreTextChanged is false.